The IO mapping view still handles signal providers as separate entries with their own name and bus node type. Signals of fieldbus devices (DTMs) in the controller's project, which are connected through the fieldbus configuration rather than in the simulation, should appear and be labelled like any other signal.

The wrapper's name getter switches on the wrapped object. An INode returns its Name, an ISignalProvider returns its Name, and an ISignal returns its DisplayName. The type getter returns BusNodeType for INode and ISignalProvider, and "" otherwise. With the provider notion going away from the mapping tree, those cases have to go. Any object that would have matched ISignalProvider, and matches neither INode nor ISignal, then reaches the code after each switch. For the type getter that code returns "". I need to check whether anything still wraps a provider before relying on that fallback.

The plain name ISignal now probably resolves to more than one type through the usings here. I am adding an alias that binds ISignal to LanviTix.FieldBus.Interfaces.ISignal instead of qualifying every use. The panel view model needs the same alias.

A test should check two things. A project FDT signal should show its DisplayName and an empty type. An INode should still show its Name and BusNodeType.